When a scanned work code comes back with a settlement method that isn't a number, or is a number with no known display name, the scan screen fails instead of showing the row. In that case the settlement value should be shown exactly as it arrived, so scanning can continue. A non-numeric waybill type should still fail as it does today.

Right now, when Settlementway is non-empty, the code creates a Client.Pub.IDReplace and calls Convert.ToInt32 on the raw string. It then passes the result to GetObjectFromID("结算方式", ...) and takes .ItemName straight off whatever comes back. A non-numeric string makes Convert.ToInt32 throw. An id with no matching entry probably makes GetObjectFromID return null, which gives a null reference on .ItemName. Either way the row never reaches _workInfo.WorkCodeInfo.

I'll parse with int.TryParse and only replace Settlementway when the parse works and the lookup returns non-null. Otherwise the original string stays. A try/catch around the old line would also hide other errors, so I'm not using it. The lookup may run twice. I could store the result in a local, but calling it twice is harmless unless the lookup is expensive; that still needs a check. WorkcodeType keeps using Convert.ToInt32, so I'll change the comment above both blocks to describe the two behaviours separately. A test should pin down four cases: a numeric code with a name is replaced, a non-numeric code is left unchanged, an unknown numeric id is left unchanged, and a non-numeric type still throws.